The add-in reports DLP actions under its own names, such as Prompt, coach, EncryptTenant, add_to and PolicyDenyForward, and these do not parse into our action enum. There is also no way to express a blocking action. Both the add-in's names and a block action need to be recognized, so that policies coming from the add-in map onto the actions we already have.

DlpActionType is a flags enum that currently ends at IsPersistentProtection = 16384, and it uses our own member names. The add-in refers to the same actions by different names, so those names have nothing to bind to. My plan is to add the add-in's spellings as alias members that share the existing values, for example Prompt and coach both equal to Warn. That is cheaper than keeping a separate translation table, and it lets Enum.Parse accept either form. Block is a genuinely new action, so it gets its own bit, 32768.

Aliases have a side effect: Enum.GetValues returns one entry for each member, so each shared value now appears more than once. GetAllDlpActions therefore needs a Distinct before it calls Create. Create also needs a Block case. Which name ToString returns for a shared value is not reliably defined, so anything that depends on enum names probably needs a look. The test should count distinct values, resolve an alias to its catalogue entry (EncryptTenant should give "torletra:encrypt"), and check that Block maps to "torletra:block". The MiteRen authorization enum gets the same treatment with its own aliases.